When the server builds a query, it writes a debug trace to a hard-coded log file under C:\Evtaren\Server\Logs. If that folder does not exist or the file is locked, opening the trace throws. The parameter substitution that follows is then skipped, so the query is built wrong. Trace-log failures should never change how a query is built.

In the token-processing loop, after `stringSplitColumn` is pulled from between `[[` and `]]`, the code opens `GS_TEMP3.txt` with `File.AppendText`. The open happens outside the inner try/finally but inside the outer try. So when the log directory is missing, or another process holds the file, the exception escapes the open. That jumps past the substitution of `[[...]]` parameters, including the comma-separated multi-parameter case. The finally only guards the writes once the file is open. It does nothing about a failed open.

I'll move the open inside its own try and catch `System.IO.IOException` around the whole trace block, so a failed open or write is ignored and the loop carries on to the substitution. The existing inner finally that disposes the writer stays. I'd rather not catch all exceptions, because that could hide real bugs. `DirectoryNotFoundException` derives from `IOException`, so a missing folder is covered. An `UnauthorizedAccessException` from a permissions problem would probably still escape, and that is worth a look. The progress markers in the data-provider save path need the same guard. A test should run substitution with the log path missing or locked and check that the `[[P_A,P_B]]` tokens still get replaced.